The recharge view model no longer fits the code around it. The type of the recharge override's prepaid card parameter is probably ambiguous or resolves to the wrong type, and the customer sync call passes its message argument in a way the service probably no longer accepts. The file should compile again and keep its current behaviour: after a successful recharge, the member is refreshed and any notice is shown.

The override of recharge names its optional prepaid card parameter as a bare TransferCardBalanceToCustomerRequestModel. An override has to match the base signature exactly. So if another imported namespace also defines a type with that name, which is probably the case, the short name is either ambiguous or points at the wrong type. I will qualify it as PeltaLin.Domain.Objects.TransferCardBalanceToCustomerRequestModel. I prefer that to dropping a using, because the rest of the file may still need those namespaces. Whether the base method declares the Domain.Objects type still needs a check.

After a successful submit the code calls customerSvc.SyncCustomerInfo with ref msg. The service probably declares that parameter as out now, so the call has to pass out msg instead. With out, the callee always assigns msg. That overwrites any notice from the recharge, which the existing comment already describes. A test should pin down three things. First, a successful recharge replaces RechargeViewController.Current.Customer with the synced member. Second, the sync message is the one shown. Third, callers such as CardRechargePayViewModel, which calls recharge(model, false), still reach this override.